A booking opened from the room map cannot be checked in. The room map's booking codes (like BK-0000001) are not among the numbered bookings that the check-in form searches. So pressing check-in on a booked room's ClickBook window says the booking number was not found and opens a blank check-in. The front desk then has to type the guest in again. Room-map bookings should carry the same plain numbers the check-in knows, so the handoff finds the booking. The booking tests should describe that numbering and stop pinning the old mismatch.

The booking tests work against the seeded database. They treat the room map's first booking as code 'BK-0000001' and a second one as 'BK-0000002'. The tests mark that code's TMP_ROOM row as booked or open FrmBookMain2 on it, and some then check status strings in TMP_ROOM and TMP_BOOKING_INFO by that code. There is also ClickBook_HandsTheBookingToTheCheckIn. It presses ButtonX2 on ClickBook for room 102 and expects a message reading "หมายเลขจอง BK-0000001". It also expects a FrmCheckIn to open, with checkin_mode set to "CheckIn" and ClickBook hidden. Its comment says why: the check-in form looks the code up in book_room, where bookings are numbered, and the room map's codes are not among them, so it starts blank. That test records the bug as if it were the intended behaviour.

The cause is two numbering schemes for the same booking. The room map and its invoice use a prefixed string. The check-in uses a number. I could teach FrmCheckIn to strip or map the prefix. But that leaves two identities for one booking, and every later lookup would need the same translation. Making the room map's codes plain numbers is simpler, and one value then works everywhere. That is a change to the seed and probably to whatever issues new codes. The tests here must follow it: 'BK-0000001' becomes '1' and 'BK-0000002' becomes '2'.

So in ClickBook_CancelsTheRoomsBooking, FrmBookMain2_ConfirmsTheRoomUse and FrmBookMain2_ShowsTheInvoiceOfABooking_ButNotOfACancelledOne, I swap the codes in the UPDATE statements, in the OpenBookMain2 arguments and in the Rows queries. In the invoice test I also change the subitem text I overwrite, and the LabelNo I expect, to "1". The status texts stay as they are: จอง, ยกเลิกการจอง, ยืนยันการใช้ห้อง and ผู้เข้าพัก. So does the cancelled-booking message ท่านได้ยกเลิกการจอง. The FrmAddBook2 entry test should now expect TbookNo to read "1". FrmBookMain2_EntersANewBooking only needs its opening code changed.

I drop ClickBook_HandsTheBookingToTheCheckIn from this class rather than rewrite it. Its whole point was the not-found message, which should no longer appear. What the handoff does now belongs with the check-in's own tests. The new CheckInJobTests class opens FrmCheckIn the way the room map does and answers its dialogs. To reuse the returning-guest lookup there, CheckInTests.PickGuest becomes Friend instead of Private.

There are edge cases. A numeric code compared as text still matches, because the queries quote '1'. I still need to check whether any form builds or parses codes by their prefix, for example to choose the next number. Such code would probably break on plain numbers and would need adjusting with the seed. The second booking must stay cancelled in the seed under its new code, or the invoice test's first assertion loses its meaning. And '1' must not collide with an unrelated row, since these WHERE clauses match on CODE and BOOKING_NO.

The tests should pin down several things. Cancelling from ClickBook flips booking 1's TMP_ROOM status. Confirming room use from FrmBookMain2 sets both TMP_ROOM and TMP_BOOKING_INFO for booking 1. The invoice refuses cancelled booking 2 but shows booking 1 as จอง. FrmAddBook2 receives booking number 1 for room 102. The positive check-in handoff, where the booking is found and nothing is re-entered, should be asserted in the check-in job tests.